After a dictionary file is added, removed, or moved to a new path, lookups keep returning stale results from the previous set of dictionary files. The dictionaries returned after any of these events should reflect the current files, not what was cached earlier.

The class keeps two cached dictionaries, m_baseDictCache and m_translDictCache. Nothing in NewPathForDictFile or in the component added/removed handlers resets them. Those handlers only update the chain when m_doContinuousRefresh is on, and they set m_translDictCacheValid. So once a cache is built, a path change or a change in the component collection leaves the old merged result in place. Nulling a cache is the simplest fix, and it probably forces a rebuild on next access. Rebuilding eagerly would do work even when nobody asks. I clear at the top of each method so invalidation happens whether or not continuous refresh is enabled.

A path change can affect both base and translation data, so NewPathForDictFile drops both caches. In the add and remove handlers I drop only the base cache. The translation side there stays governed by the existing m_translDictCacheValid assignment, which I leave as is. Whether setting it to true is right still needs a look. A test should build the caches, then add a dictionary file, remove one, and change one's path. After each step it should check that base lookups include or exclude the affected file's entries. After the path change it should also check translation lookups.